Loading a file that is not a Groovie project through the hidden Alt-click load panel of the Groovie editor fails silently, with no indication that anything went wrong. Such a load should fail visibly, telling the user the Groovie could not be opened, and leave the editor usable.

Right now, reading the project settings in GroovieLib wraps the deserialization of GroovieProjectSettings in a try with an empty catch of Exception. Its finally block closes the reader. When the file is not a project, the XmlSerializer error is swallowed and LoadFrom returns as if it had worked. I want to drop that empty catch but keep the finally, so the reader is still closed and the error reaches the caller. A per-case fallback inside the library would still hide the failure.

The editor calls LoadFrom after it has already cleared the timeline with RemoveAllFireNoEvents. I'll wrap that call and report the failure through GExceptionDialog.ShowDialog with "open the Groovie". Afterwards the timeline is still rebuilt from mSlideShowManager.Clips. Which clips survive a failed load probably depends on how far LoadFrom got, and that still needs a look. The test writes a plain-text temp file, expects LoadFrom to throw InvalidOperationException, and deletes the file in a finally.